The gutter tests are redundant. A separate test checks that the report states the water depth in metres ("积水深度: 0.09m"), but it repeats the setup of the capacity-and-downpipe test, which already relies on the same depth. The depth-unit check should live in the existing gutter test, so the suite has one clear place for gutter behaviour.

Right now there are two facts about Other_gutter.calResult. GutterCapacityAndDownpipe runs it with L = 20.5 and rating 4. It checks 天沟排水量 at 26.883, 暴雨量计算 at 14.76, and the φ100 downpipe line. GutterReportGivesTheWaterDepthInMetres runs it again with a default gutterData. It checks the "\r4积水深度: 0.09m\r" text and a 天沟过水断面积 of 0.045. The capacity test's comment already derives w = 0.09·0.5 = 0.045 from the same H. The discharge figure depends on that area, so a depth given in the wrong unit would break 26.883 anyway.

I plan to fold the depth-string assertion into the capacity test and delete the separate test. The comment will note that H is taken in metres, as the window supplies it. I am dropping the explicit area assertion, because the discharge value already pins that area down. The depth line stays asserted as exact text, including the \r delimiters, so a unit or label change in the report is still caught. No production code needs to change.